Several local names in the client list view say the wrong thing. The list of ClientDisplay objects is called szDisplay, the loop string is called clientDisplay, and the Label in CustomCell is called button. This misleads anyone reading or changing the page. The names should match what the values really are, with no change in behaviour, in line with the same naming cleanup in the other views.

In this view the constructor builds a List<ClientDisplay> named szDisplay. The "sz" prefix suggests a string, but the list holds objects. It loops over App.mp.selectedAreas with a string named clientDisplay, although that value is an area name and not a display object. It gives each ClientDisplay a Name and a sequential ID starting at 0, then binds the list to cbClients. Inside CustomCell, the Label that shows "Name" is called button, which suggests a control it is not. None of this is a bug, but the names are misleading. The sibling views are getting the same cleanup, such as selectedText becoming selectedSwitch and foundIt becoming bNotInList.

I rename szDisplay to clients, clientDisplay to szArea, and button to label. That follows the "sz" prefix for strings that the file already uses elsewhere. I considered also renaming tag or reworking how IDs are assigned, but that goes beyond a naming fix, so I leave it. Every use of each renamed variable has to change in step: the Add, the Name assignment, the ItemsSource assignment, SetBinding, and Children.Add. All of them are local, so nothing outside this file depends on them. The only test needed is that the page still builds and lists the selected areas in order, with IDs 0, 1, 2 and so on.